File dialogs in tests are answered by a separate helper, apart from the message box answers, and choosing a file and pressing OK does not behave the way a real user's choice does. I want one answer setup to cover file dialogs too, including a chosen path.

Today, when the hook meets a FileDialog, it records the Title into Texts and puts _path into FileName. It then closes the form by setting DialogResult to _answer, the same as for any other box. Closing that way skips the dialog's own Open/Save handling, so the chosen name is probably never accepted the way a click on the button accepts it. That is likely why the tests keep a separate FileDialogs helper next to MessageBoxes. For OK with a path, I'll write _path into the private fileNameComboBox and call the private OnClickOpenSaveButton by reflection. The dialog then finishes through its normal path, and I skip the DialogResult assignment with Continue For.

Reflection on private FileDialog members is fragile. If those names differ in the framework in use, GetField or GetMethod returns Nothing and the call throws, so I still need to confirm them. Cancel, or OK with no path, keeps the old behaviour. The callers move to MessageBoxes.Answer(answer, path): the ServiceImportLog, ImportProdukte and Nachverfolgung tests. That overload still needs a check, and FileDialogs can probably go. The tests should assert that Cancel records the dialog title, such as "Excel-Speicherort wählen:", and that OK with a path lets the export finish.